The search-for-items-and-properties call spells its wire names inline as string literals. These are the function name, the "FilterMode" and "NbrBags" inputs, and the "PropertyBags" and "PropertyBag" element names. The same kinds of names are scattered through the request builder too. A typo or rename in one spot can silently break the protocol. Every protocol name should be defined once and shared, with the request sent unchanged.

Right now the search method builds an open post for "SearchForItemsAndProperties" and expects "PropertyBags" result elements. It sends "FilterMode" as an int, and it sends "NbrBags" as the bool filter != null, which goes out as "1" or "0". Then it gathers every "PropertyBag" descendant and turns each into a PropertyBag. HttpPost does the same kind of thing with "Function", "Version", "Tag_", "NbrTags", "NISysAPI_Results", "hr" and others. Since the request and response must agree on these spellings, I want a single Constants class that holds them. Both files can then reference one definition instead of retyping strings.

The values have to stay byte-for-byte identical. Any constant that is concatenated with an index, like the tag and type prefixes, must keep its trailing underscore. The bool-as-count quirk and the descendant search stay as they are, because this is purely naming. Other callers of CreateOpenPost probably pass similar literals and need a look. A test should pin the exact form keys and values the search posts, with and without a filter, so any drift in a constant fails loudly.